Several course flow bugs appear once an ad texture comes back with unexpected proportions, or once the app goes to the background. If the texture's shape makes the game fall back to a MoreGamers banner, sinking the ball skips saving the best score and the ball's goal handling. The pause path also leaves the course state unchanged. Resuming after a background pause mid-roll leaves the ball stuck instead of finishing the shot. Ad event handlers also keep firing after the course controller is gone. Pause, resume and goal should behave the same whichever ad is shown.

In both the pause branch and the goal branch, the ad texture check works the same way. Depending on an outer condition and on whether m_adTexture is square, it asks MoreGamers for a Standard or Large banner, and only otherwise sets the texture on pauseAd or gameAd. The banner cases end with a bare return. In the pause branch that skips the state assignment at the end, so the state never changes and the next call runs the same branch again. In the goal branch it skips the best-score save, the _IsInGoal flag, _ShouldUpdate = false and BallAttachmentController.Instance.InGoal. A hole-in-one with a wide texture is announced, but nothing is recorded for the hole.

The early returns were only a shortcut around the texture assignment. I'll turn each case into an if/else chain: the banner cases request the banner, the remaining cases set mainTexture, and the code after the ad block then always runs. I considered moving the bookkeeping above the ad block instead, but that would reorder the goal sequence. The chain keeps the order and makes every path reach the same tail.

On resume, the code hides _MenuPanel and restores Time.timeScale but never touches _CourseState. The background pause is only entered while the ball is rolling, so if the state is still Pause on unpause I'll set it back to Moving and let the roll finish. I'll leave other states alone so that resuming from the ordinary menu doesn't change them. Separately, the ad handlers are subscribed to AdmobAdAgent's static events and never removed. An OnDestroy that unsubscribes all five keeps a destroyed controller from reacting to later ad callbacks.

The tests should pin each of these down. After MenuButton and a wait, _GamePowerPanel should be active again, which shows the roll completed. A wide 128x64 texture followed by two background events should still leave _MenuPanel active. With a wide texture, a hole-in-one should store 1 under "Hole0" rather than leaving no key. The ad-sequence test should expect "Ad loaded" directly before "Ad dismissed". Nearby fixes go with this: the ball's pull moves to FixedUpdate, and ClearSight's gizmo drawing returns early while BallAttachmentController.Instance is still null.